When BaseExplosion spawns a black hole area and when it checks whether the level is PvP, it calls level manager and dynamic object manager methods whose names are meaningless strings of characters. Nobody can tell what the calls do without tracing them. Those methods should have descriptive names, used consistently by every projectile and ally class, with no change in gameplay behaviour.

Right now BaseExplosion reaches the dynamic object manager through `__na8b1b4fe0930de4baff9b552()` and spawns the black hole area through `__na352b1a99ea9f8e7a2db9014`. It decides whether to cap the immobilize chance through `__nbd6e29718aa3b7dd0d1df56c()`. Only the nearby comments, the "black_hole" trigger check and the BlackHoleArea result type hint at what these calls do. The same accessors appear in BaseThrower, BaseWingman and BaseRPGArrow, next to the particle and state queries. So I want to rename them on the owning classes, as GetDynamicObjectManager, SpawnBlackHoleArea and IsPvPLevel, and update every call site. I don't want a wrapper with a readable name that forwards to the old method, because that leaves two names for one thing.

This has to be a pure rename. The black hole position is still cast to int for x and z. The same three `_playerState` values and `_playerOwner` are still passed in. In PvP, `p` is still clamped with Mathf.Min against PvPGeneralLogic.kre. I'm leaving the `_playerState` accessors and the particle spawn method with their current unclear names for now, since naming them needs separate investigation. The method declarations probably also need renaming, and all remaining callers need a look. The compiler should flag any I miss. A test should confirm that a "black_hole" trigger still spawns an area at the truncated position, and that the immobilize probability is capped only on PvP levels.